The settings dialog only shows and saves a fixed count of four registry settings. If a setting is added to or removed from the dialog's key list, the dialog either ignores the new key or indexes past the end of the arrays. It should follow whatever the key list holds.

The settings form builds a label and a TextBox for each entry with a hard-coded loop to 4. It uses strCaptions[i] for the label text and stores the box in txtSettings[i]. btnSave_Click repeats the same literal 4 when it writes each txtSettings[i].Text back through RegistrySettings.SaveRegistry(strRegKeys[i], ...). The count lives in two places and is independent of the arrays it indexes. Growing strRegKeys leaves the extra keys without a box and never saved. Shrinking it throws an index-out-of-range error.

I'll bound both loops by strRegKeys.Length so the keys array sets the count. strCaptions and txtSettings still need to be at least that long. I need to check how txtSettings is allocated, since it may be sized with its own literal. The fixed ClientSize of 320 by 170 only fits a handful of rows, so a longer list would probably overflow the dialog. A test should change the key count and confirm that one box appears and one value is saved per key.